The application settings class is misspelled as "AppSettigs". The name shows up at every call site that reads or writes a setting: startup initialisation, the report-header configuration, the calibration-code dialogs, and the UI tests. This makes the code harder to search, read and autocomplete, and new contributors type the correct spelling and get compile errors. The class should be spelled "AppSettings" everywhere it is referenced. Saved settings and behaviour must stay exactly as they are.

At startup, this code builds the data path under CommonApplicationData and constructs the settings object with `new AppSettigs(mGlobal.gl_App_DataPath, true)`. It then reads licences, compensation data and proof-device XML through `AppSettigs.Settings.*` enum members. The misspelling is purely in the type name. The nested `Settings` enum members and the `GetValue`/`SetValue` calls are fine as they are. I'm renaming only the type so that every reference reads `AppSettings`.

The type is used widely. The configuration form, the code-entry and code-change dialogs, and the test projects all reference `AppSettigs.Settings.X`. So the class declaration and its file probably need renaming too, and every reference across the solution has to move together, or the build breaks. I'll let the compiler find any stragglers rather than rely on text search alone. Some member names are also misspelled, such as `ReportAdressLine1` and `CalibrationBackSteppEnabled`. I'm leaving those alone. They may be used as persisted keys, and renaming them could orphan stored values. That is a separate decision from this type rename.

One thing still needs checking. If the settings class persists anything keyed on its own type name, such as a serialized root element or a file name derived from the class, the rename could change where or how values are stored. I'll look at its save and load code before assuming the rename is invisible to users. The existing tests that round-trip `ReportAdressLine1`, `CaliMeasurementDirection`, `Licences` and `ProofDevices` through `GetValue` should keep passing unchanged apart from the type name. That confirms behaviour is the same.